Nothing checks how the Marry tab of the love view behaves while it waits for server data and when the player claims a tier reward. The order view should stay hidden until both the booked wedding themes and the list of already claimed rewards have arrived. Paging to a tier should update its reward icons, and claiming it should send the tier's id. The reward should count as claimed only after the server confirms success; a refusal must leave it unclaimed. I want a test that pins all of this down so later changes cannot quietly break it.

Opening the love view on LoveViewType.Marry and running a frame should send two requests: the booked themes query (61, 22) and the claimed rewards query (77, 12). The MarryOrderView object must stay inactive after only the themes reply, which here carries one entry with a byte and a timestamp. It should become active only once the rewards reply, an empty list, also arrives. Waiting for both replies matters. A view that showed after the first reply would render tiers without knowing which are already claimed, so the test feeds the replies one at a time and checks activeSelf between them.

Once visible, I want to assert what the player actually sees: the reward text "Title: Sweethearts" and the button label key "MarryOrderView_700". Clicking btn_last should change the icon at grid/1/icon to sprite "100242". Clicking btn should then send exactly 77, 13, 1. I clear the captured frames before that click so index 0 is the claim request itself. The claim reply is a uint result followed by the tier byte. A nonzero result (1) must leave LoveMode.IsGetReward(1) false, and a zero result must make it true. The reward text should still read the same afterwards, so a successful claim does not break the panel.

The test changes shared singletons, so it has to clean up after itself. It saves MeVo.instance.MarryTitleId first and restores it at the end, since the themes reply or the claim probably changes it. It closes LoveView and then feeds another empty 77, 12 reply. That probably resets LoveMode's claimed-reward state so IsGetReward(1) does not leak into other tests; whether an empty list really clears it still needs a look. It uses the existing Capture, GameFixture.Receive, GameFixture.Text and Player helpers, and no production code needs to change for this.